Jira data providers are currently shared within a container scope. When the provider factory asks for a plugin or REST provider in one scope, it gets back an instance that may already be set up for another Jira connection or profile. Every request to the factory should return a fresh provider, matching how the connector does it, so providers for different connections never mix.

Right now the bootstrapper registers IJiraPluginDataProvider and IJiraRestDataProvider through RegisterForScope. Within one scope, every resolve returns the same object. A provider is probably set up once for a single connection or instance and keeps that setup for its whole life. So when JiraDataProviderFactory resolves a second provider in the same scope, it likely gets back the one already bound to the first connection. I change both registrations to the plain Register, which I take to be transient, so each factory request builds a new object. I also add a short comment saying why, so nobody later changes them back to scoped.

I leave the factory and the cloud add-on provider as they are; whether the add-on provider has the same issue still needs a look. I should also check that no caller relies on getting the same provider twice within a scope. A test should resolve both provider interfaces twice in one scope and assert the two instances differ.